The binding wrapper for a term-library category still carries the older TermClass type, but the category controls and library code now work with FieldData. The wrapper, its trim event and its summary should use FieldData so bindings and handlers share one type.

Today TermClassBinding exposes a termC auto-property and a TermC property typed as TermClass. Its TrimTermClass delegate also takes a TermClass, and the class summary says it wraps a TermClass. The category card (ClassUserControl) is moving its Termclass dependency property to FieldData, with name and num replacing cname and cnum. TermBaseBinding is likewise moving to LibData. If this wrapper keeps TermClass, anything that passes a card's value into it, or a trimTermClass handler that gets the old value, no longer type-checks. I keep the class name and the member names termC, TermC and trimTermClass, because renaming them would ripple through XAML and subscribers for no gain. Only the types and the summary wording change.

The setter order stays as described: trimTermClass gets the new value before it is stored, so a subscriber can still read the old value from termC. The rest of the setter and getter stays as it is. Every handler attached to trimTermClass now has to accept FieldData, and any code that reads cname or cnum through termC has to use name and num instead. I still need to search for those handlers and readers. A test should check that setting TermC raises trimTermClass with the new FieldData while termC still returns the previous value.